The search code in the Lucene searcher is very hard to read and maintain. The helpers it calls most often are named with long runs of underscores and x's: string decoding, log writing, message formatting, the paged document search, and the field keys read from each hit. Nobody can tell at a glance what a line does. I want these helpers to have plain, descriptive names across every part of the searcher. Search behaviour, results, log text and log codes must stay exactly as they are.

The search loop works like this. It builds a start message and logs it with code 1643. It runs the paged document search, passing eight `ScoreDoc` cursors by ref and a callback that records progress messages. Then it turns each hit into a thought, link, thing or calendar event by reading a kind field and an id field from the Lucene `Document`. Every step goes through a helper whose name is only underscores and x's. The method itself is fine. The names tell a reader nothing, and they look so alike that one can easily be mistaken for another.

I plan to give the most common helpers names that say what they do. The string helper that takes two literal arguments becomes `DecodeString`. The logging call becomes `Log.Write`, and the other parts of the class also use `Log.Error` and `Log.Info`. The formatter becomes `StringFormat.Format`. The paged search becomes `SearchDocuments`. The two document field keys become `DocumentKindField` and `IdField`. I am renaming the real members rather than adding readable wrappers over the old ones. Wrappers would leave two names for each thing, and the opaque ones would keep showing up in new code.

`LuceneSearcher` is a partial class, so the same helpers are called from several files. The other search path has its own start message, log code 1854 and cursors, and the indexing part uses the info and error log calls with codes 2442, 2461 and 2497. A rename that covers only one part will not compile. Every part has to change at the same time. The definitions of the log and format types, and of the declarations being renamed, probably sit in other files. I still need to check those and make sure nothing outside the class calls the old names.

Some things must not change. The encoded literal arguments passed to `DecodeString` stay exactly as they are, character for character, including the empty strings and the concatenated pieces. The numeric log codes stay the same. The field constants only get new names, so their values, and the document fields they read, stay the same. The argument order to `SearchDocuments` stays the same: search text, page size, brain id, the two nulls, the eight ref cursors, log list, mode, the `false` flag, the cancellation source and the callback. The `Enum.TryParse` on the kind field, and the `Guid` built from the id field, behave as before.

I am deliberately leaving many names opaque for now. That includes the dedupe helper used in the callback, the convert helper, the brain's lookup methods, the entity-type enum and its container, and `brain._x_x___xx_xx_xx_xxxx__`. Renaming them means first understanding what each one does. Folding that into this change would make it harder to review and easier to break. They can be renamed in a follow-up.

The first test is that the whole project builds with no references left to the old helper names. After that, a search should give the same results in the same order. The log list should hold the same start, progress and result messages, and the logger should get the same codes. A test that searches across mixed entity kinds would check that the renamed kind and id fields still route thoughts, links, things and calendar events correctly. It should also check that an unknown kind still throws when `thoughtsOnly` is false.